When a hangman answer contains spaces, the game leaves an empty "New Game Object" sitting at the scene root for every gap it lays out. These strays pile up each round and clutter the hierarchy. Only the 75x75 spacer inside the layout should be created.

Both `CreateSeparator` and the separator branch that fills `allignRight` call `Instantiate(new GameObject(), parent)`. The inner `new GameObject()` already creates a live object at the scene root. `Instantiate` then clones it under the parent, so the original is never used or destroyed. Every space therefore yields one correct spacer and one orphan. I could keep the `Instantiate` call and destroy the template afterwards, but cloning an empty object is pointless. It is cleaner to create the object once and parent it directly.

I use `SetParent(parent, false)` so the object keeps local coordinates. As far as I know, that matches how `Instantiate` with a parent places the clone. Adding the `RectTransform` after parenting behaves as before. The sibling index is still set in `CreateSeparator`. The spacer's name loses the "(Clone)" suffix. Anything that looks objects up by name probably doesn't depend on it, but I should check. A test should build an answer with spaces and assert that no extra root objects appear. It should also assert that the parents gain exactly one child per gap.